The ORMap entity mapping code has several confusingly named internal identifiers. The primary-key type helper has a doubled "GetGet" prefix, the primary-key check misspells "Primary", and the two exist-check paths store condition column type names in a local called arrCount, which suggests a count rather than types. These names mislead anyone reading or maintaining the class. Please clean up the naming so each identifier says what it holds or does. Runtime behavior must stay exactly the same.

In the two existence-check paths near the top of the class, one taking a hash of conditions and one taking a list, the code gets the condition column names and then calls GetColumnsTypeFullName on them. It stores the result in a local named arrCount and passes it to ORMapHelper.IsExist next to arrCondition and arrConditionValue. The array holds type full names, not a count, so the name is wrong. I am renaming it arrConditionType in both places so it matches its neighbours. The argument order to IsExist does not change, so nothing changes at runtime.

Two private methods are also misnamed. GetGetEntityPrimaryFieldTypeFullName has a duplicated verb and becomes GetEntityPrimaryFieldTypeFullName. IsPrimayKey is a typo and becomes IsPrimaryKey. Both are private, so only callers inside this class can be affected, but I still need to search the class for every call site and update it, or the build breaks. If either name is reached through reflection by string name, the rename would fail quietly. I should check for that, though with private helpers it is probably not the case. I am not adding wrappers under the old names, because keeping a misspelled private alias would defeat the cleanup.

There is no behavior to test beyond the code still compiling. The existing tests for the exist-check and primary-key logic, if any, should pass unchanged. That would confirm the renamed local is still passed in the type-name slot of IsExist.